The services project no longer builds against the updated WebDAV client because the client's permission flags have been renamed to say what each bit actually grants. The old names were misleading: the flag called "read-write" really granted write, and the one called "write" really granted delete. The permission mapping in this service must compile against the new names. It must keep exactly the same behaviour for inherited, admin, read-write-delete, read-write, read-only and no-access settings, because a wrong mapping would silently give users more or less access than the server records.

The service converts between the client's flag enum, Permissions, and its own two enums, DefaultPermission and Permission. GetDefaultPermission checks the flags from broadest to narrowest, and the first match wins. The old Default flag yields InheritedFromParent, the old Write flag yields ReadWriteDelete, and the old ReadWrite flag yields ReadWrite; the narrower checks follow. SetPermission uses the same order but puts Admin right after Default. The reverse conversions build flag sets: Read | ReadWrite | Write for ReadWriteDelete, and Read | ReadWrite for ReadWrite. Admin also adds the Admin flag, and inherited uses Default alone.

The build now fails because the client's members have been renamed. Default becomes Inherited, ReadWrite becomes Write, Write becomes Delete, and Admin becomes Administer. The underlying bits probably keep their meaning, and only the names change to fit it. The trap is that a member now called Write exists on both sides of the rename. If I fixed the compile errors by leaving Permissions.Write where it already is, the code would still build. It would then map a plain write grant to ReadWriteDelete and emit the wrong bits on the way out. So I treat this as a strict rename by meaning. Everything that tested or set the old Write moves to Delete, and everything that used the old ReadWrite moves to the new Write.

I prefer that one-to-one translation to reworking the precedence around the clearer names. The order of checks and the choice of output values stay exactly as they are. Only the flag identifiers and the comments that describe them change. The doc comments matter here. They currently say "Default outranks every other flag and Write outranks ReadWrite and Read", and the example in GetDefaultPermission cites Read | ReadWrite | Write. Left alone, those comments would describe a precedence that no longer matches the names in the code, which is the confusion the rename exists to remove.

Some behaviour has to survive unchanged, and I want each case in mind. Inherited combined with any other flag still wins and yields the inherited/default value. Administer combined with Delete still maps to Admin, because Administer is checked before Delete. An empty set still falls through to NoAccess. In the method that copies a Permission onto a new object, the Default case still ORs the inherited flag into whatever the fresh object starts with, while the Admin, ReadWriteDelete and ReadWrite cases assign outright. NoAccess still leaves the object as it was. I am not changing any of that, only the flag names.

This file is one part of a wider move to the new client. Depth.One and Depth.Zero are now Depth.Children and Depth.CurrentOnly. PropertyFindErrorCode.FileNotFound is now NotFound, and DeleteErrorCode.CannotDelete is now Error. The client's DeleteResult clashes with the service model of the same name, so the places that use it need an alias or a fully qualified name. Tag column lookups also move from TagName to descriptor ids. Anything else in the project that uses Permissions or Depth still needs a search, because an untouched use of Write may compile and quietly change its meaning.

Tests should pin down the mapping by value rather than by name. Read | Write | Delete should give ReadWriteDelete, Read | Write should give ReadWrite, and zero should give NoAccess. Inherited with anything should give the inherited result, and Administer | Delete should give Admin. Each DefaultPermission should round-trip through the flag-building switch and back through GetDefaultPermission to the same value. ReadWrite in particular must not gain Delete.